A comment in the WelvoNia renderer setup starts with a stray marker, "//407", before its text about setting EXPECTED_DYNAFIELDS to the number of answers. The number means nothing to a reader and clutters the note. The comment should keep only its plain explanation, as part of a wider cleanup of such markers.

Where the answers are fetched from Config.getRenderer().getAnswers(), EXPECTED_DYNAFIELDS is set to t.Length. The trailing comment explains this, but it begins with "407", a bare number with no meaning in the code around it. It is probably a leftover reference of some kind. Whatever it was, it tells a reader nothing and makes the comment look like it carries information it does not. The same kind of cleanup is under way in ShowSessionMgr, where "1-1" is being dropped from the "handle yesnoabs" comment and CRIC is being corrected to CRIT in comments.

I only delete the "407" and keep the explanation, so that the setProperty call and its arguments stay exactly as they are. I could delete the whole comment, but the note about matching the dynafield count to the answer count is useful, so it stays. Nothing else has to change. Because behaviour does not change, no test is needed beyond the project still compiling.